When a payable is split into instalments, every instalment gets the same rounded amount. Their sum can then differ from the open amount: 100.00 over 3 gives three instalments of 33.33, so one cent disappears. The instalments should always add up exactly to the open amount, with the last one absorbing the rounding difference.

Today, inside the loop that creates each instalment, valo_documento, valo_aberto and valo_liquido are all set to ValorParcela. The summary on NumeroParcelasTextBox_OnSourceUpdated says it rounds to cents, so ValorParcela is a truncated or rounded share. Multiplying it back by NumeroParcelas rarely equals ContaPagar.valo_aberto, and the generated payables silently lose or gain cents against the original document.

I keep ValorParcela for every instalment except the last, which is i equal to NumeroParcelas if the loop counts from 1, as the "/" + i numbering suggests. The last one gets valo_aberto minus ValorParcela times (NumeroParcelas − 1). I do this at confirmation rather than in the text-box handler, because ValorParcela is a single displayed figure and can't show per-instalment values. valo_aberto is nullable, so I use GetValueOrDefault. If ValorParcela is rounded up rather than down, the remainder can come out smaller than the others, or even negative when there are many instalments, so the rounding mode probably needs a look. With one instalment the formula gives the full open amount. The handler's summary should mention the remainder too. A test should pin 100.00 over 3 to 33.33, 33.33 and 33.34, with the sum equal to valo_aberto.